The partial class DatasetParameterContainer won't build: parameter fields such as STD_LockingState_1, SU_Temperature_1 and C4W_Mode2OscillationControl_1 are declared in several of its partial files. Each parameter should be declared once, and the name-based dependency lists must still find every field they refer to.

C# merges all parts of a partial class into one type. This file, like several sibling parts, redeclares C4W_PressureMode_1, C4W_Mode2OscillationControl_1, STD_LockingState_1, SU_Temperature_1, SU_UserPressureOffset_1, SU_UserPressureFactor_1 and SU_Pressure_1. The comment above them says they are there "so those names resolve in this part of the class". That is a misunderstanding. The DependencyAttribute strings are names, probably looked up by reflection on the whole merged type, so a field declared in any part satisfies them. The duplicates only produce duplicate-member errors. Adding `new` or renaming would not help, because a partial class cannot hold two fields with the same name.

So I drop the redeclarations here and in the other parts. The comment goes with them, since it would no longer describe anything. The edge case is removing every copy of a name. I still need to confirm that each of these seven fields keeps exactly one declaration somewhere in the class. A test should build the class and then check, via reflection, that every name in the dependency and refresh attributes matches exactly one field.